Nothing in the security test suite checks the full service lifecycle. That means install, start, stop and removal through the service control manager, plus repeated start and stop calls and removing a service that is already gone. A regression in the service handling the library relies on to install its driver would go unnoticed.

The test class currently covers certificate install and uninstall responses, including the invalid-request message, but not service management. The new ServiceOperation helper reports a ServiceState, with NotFound when OpenService fails with the does-not-exist error. The helper throws on other failures. I want one fact-style test that installs a service named SecurityTestsService pointing at /bin/true and checks that GetServiceStatus reports Running. It then calls InstallAndStartService a second time to show that repeating the call does not throw.

The test does the same for stopping: StopService, check Stopped, then stop again. Finally it calls Uninstall and checks that ServiceIsInstalled is false and the status is NotFound. The last edge case is the opposite of the repeat-tolerant cases: StopAndUninstallService on a missing service should throw Exception. The assertions should expect the exact Exception type, because that is what the helper throws. The test probably needs a using for the ServiceHelper namespace.